The wild battle result screen subscribes and unsubscribes its room-open handler by the bare number 20. A reader cannot tell which event that is without looking it up, and a typo or a renumbering could quietly break the subscription. The event should be referred to by its meaning, the same way as the related UI scripts being updated at the same time.

Right now WildBattleResultScript calls SubscribeEvent(20, HandleOpenRoomEvent) in Start. OnDestroy calls UnSubscribeEvent(20, HandleOpenRoomEvent), guarded by a GetInstanceWithoutCreate null check so teardown does not create a manager. The only hints about what 20 means are the handler name HandleOpenRoomEvent and a comment saying it hides the rematch button. The magic number is the problem. GlobalEventDef already has a named member for this event, EVENT_GLOBAL_CMD_ROOM_OPEN, so I'll use that member with an int cast. Adding a new constant in this class would just duplicate the definition. I'm keeping the int cast rather than changing the GlobalEventManager signatures, because those calls are shared by many scripts.

I need to check that EVENT_GLOBAL_CMD_ROOM_OPEN really has the value 20. Otherwise the handler silently stops receiving the event. Subscribe and unsubscribe must use the same expression so the handler is actually removed. The null check and the rest of the teardown stay as they are. A test should fire event 20 and confirm the rematch button hides. It should also confirm that the handler is no longer registered after the object is destroyed.